The Products tab never loads anything. Its refresh does nothing, so the product list stays empty and the Mobile and Home counts stay at their defaults. The tab should load the products assigned to the current SIM's customer and list them by name. Mobile products should be counted under Mobile and all other products under Home. If the lookup fails, the user should get a friendly error message.

Right now RefreshData in the products view model has an empty body. The injected _productsService is stored but never called, so Products, MobileCount and HomeCount are never filled. I want to call GetCustomerAssignedProductsAsync with the MSISDN from SettingsManager and read its Payload. Products whose ProductType is "Mobile" go into MobileCount, and HomeCount is the total minus that. I'll rebuild Products as a new ObservableCollection of ProductsResponse that carries only the name. Deriving HomeCount as the remainder means any type that isn't "Mobile" counts as Home, which is the split the tab shows.

The response or its Payload may be null, so I use the null-conditional and leave the current values alone when nothing comes back. IsBusy goes around the call in try/finally, so the spinner always clears. Any exception shows the generic "technical error" notification with no follow-up action, which keeps the tab in place. I need System and System.Linq imports. A test should check that the counts and names match the assigned products for a test phone, and that the popup appears when the service fails.